This is a small readability cleanup. In the right-hand and left-hand joint-angle code, the relative quaternion is copied into a throwaway local before it is turned into ZYX Euler angles. That extra alias adds nothing. The gyro bias estimate also casts `n` to int when it is already an int. These leftovers make the code look as if conversions or copies matter there when they don't. I want the noise gone, and the computed angles and bias values must come out exactly the same as before.

In both hand-processing branches, `quat_1to2` comes from multiplying the inverse of the reference-adjusted first-sensor quaternion by the second sensor's quaternion. It is then assigned to `var quat` and passed to `qa.QuaternionToEuler(quat, ref eulerZYX, "ZYX")`. The local is only a second name for the same array reference; nothing changes it in between. So I can pass `quat_1to2` directly. Yaw, pitch and roll are still read from `eulerZYX[0..2]` into the `_r` and `_l` fields as before. I'll edit both the right-hand and left-hand copies so the two stay symmetric.

In the bias routine, `n` is declared `int n = w_x.Count` and later reassigned from the other counts, so `(int)n / 2` casts an int to int and then does integer division. Dropping the cast leaves `n / 2` and `n / 4`, which are still integer division with the same truncation. The arguments passed to `myFunc.Mean` are identical, including for small or odd counts. The sort calls and the sign flip on each `wp` entry stay as they are.

I'm not merging the two duplicated hand branches or the three repeated sort-and-mean blocks into a helper, even though the repetition invites it. That would be a structural change with more risk, and this pass should stay purely cosmetic. No other file needs to change. A test should pin the outputs: feed fixed sensor quaternions for both hands and check that yaw, pitch and roll are unchanged. It should also run the bias routine on lists with even, odd and very small counts and check that the returned `wp` values match the current results.